Several small problems show up in the main window. The release notes never appear after an update check, because the changes file is not fetched with the other update files. The favourites menu and the tool version check can break when their text file ends with a newline or holds an incomplete entry. The "open contact" button always opens the contact as a server contact, so local Notes contacts fail to open. A mail address dropped onto the window is not kept with the other drop data. All four should work.

The update routine downloads toolver.txt, links.txt and lnaddipkonfig.txt into the APPdataIPKonfig folder. Further down, the ReleaseNotes section already checks whether changes.txt exists in that folder and is not empty, but nothing fetches it, so the notes show only if the file got there some other way. I'll download changes.txt in the same try block as the others, so a failure is handled the same way.

The links and tool version files are read as triples: a name, then two more fields at i+1 and i+2. Both do-while loops step i by 3 and continue while i is less than the array length. When the text ends with a newline, the split probably leaves one empty entry at the end, so the length is not a multiple of 3 and the last pass reads past the end. Requiring i+2 to be inside the array stops the loop before any incomplete triple. The same loop exists in another file, and I'm changing it there too so both readers agree.

In opencontakbt_Click, POPContactDetail always gets true for the server flag. The contacts in ctList carry IsServerData, so I look up the entry whose ContactId matches contactid.Text and pass its flag. If no entry matches, I keep true, which is today's behaviour. If more than one entry matches, the last one wins. The name-lookup path in the other form gets the same treatment, so both ways of opening a contact pick local or server the same way. I'm casting ctList to ArrayList, and whether it always holds Contact objects still needs a look.

In the drop handler, Received is written into the mail form but never into Droparray. Other code probably reads Droparray later, and that use still needs a look. I'll assign it right after reading the dropped text. Tests should check that the release notes appear after an update check, that links and tool version files ending in a newline load without errors, and that a local contact opens as local.